The project host type is currently called `zz`. That name tells a reader nothing, yet it shows up all over the project tree code: icon assignments, `HierarchyNode` generic arguments and the project constructor. Give the type a descriptive name so these uses say what they refer to. Node behaviour and icons must not change.

Today most tree nodes set their icon through `c_6 = zz.ImageIndex.Something`. In this file, `EmbeddedResourceItem` uses `File_Generic` in the constructor. In Refresh it uses `File_Application` when `OwnerItem` is set and `File_Generic` otherwise. The same opaque `zz` also appears in `HierarchyNode<ProjectBase, zz.ImageIndex, di.ComponentRef>` signatures and in the `EmbeddedCMakeProject` constructor. The problem is not behaviour. `zz` hides what the type is, the host that owns the project and its image list, so I want to call it `ProjectHost` throughout.

A using alias or a thin wrapper type would leave two names for the same thing, so I'm renaming the type outright and updating every reference. That covers the icon assignments here and in the other item classes, the generic arguments in `FilterItems`, `ShouldShowItem`, `ActionItem` and `ToolItem`, and the integer casts in `IdfComponentsNode`. Because `ImageIndex` only gets a new qualifier, the enum values and those casts keep meaning the same thing. A successful build is the main check, since any missed reference fails to compile. A quick look at the tree afterwards should show that resource, chip and unit-test icons are unchanged.